When a tile is dragged less than half a cell and released, it should snap back and the board should be redrawn at once. Nothing currently pins that the release repaints the board, so a short drag could leave the tile drawn at its dragged offset until something else forces a repaint. The drag test should catch this.

The test's DragHost drives a drag by calling OnMouseDown, OnMouseMove and OnMouseUp directly. The first drag, from (150, 200) to (170, 200), asserts only that no Turn fires and that EmptyPlace stays at (3, 3). It never checks what the control does visually on release. I want to record whether the control invalidates during OnMouseUp. I'll override OnInvalidated in DragHost to set a public RepaintedOnRelease flag, and clear that flag just before OnMouseUp so repaints from the down or move steps don't count. Then the test asserts the flag after the short drag. The mouse-up handler in the board control has to invalidate on this path, and I still need to check that it does.

OnInvalidated probably only fires once the control has a handle, so the test must call CreateControl before InitBoard. Otherwise the assertion would fail whatever the control does. Today the test sets only Width. I'll set Size to 240 by 240 so the board has real height and the drag point at y = 200 falls on the board. The later assertions about moves and victories should keep passing with this setup.